The comments in the SQLite sale store's journal code use state names that don't exist. The original-order kitchen journal talks about "Reserved" and "Durable", the held-kitchen code says "Prepared" and "Printed", and the cancellation and commercial kitchen code says "Pending" and "Acknowledged". The code itself uses ReceiptOutputState.Started, Spooled and Skipped. Anyone reading these comments to understand which state must pair with which job id has to guess the mapping. Please make every journal comment use the real ReceiptOutputState names, so the documented invariants match what the code enforces.

In the original-order kitchen journal, the insert path writes ReceiptOutputState.Started with job 0. The confirm path treats ReceiptOutputState.Spooled with a different job as a SaleConflictException. The reader's comment, however, says a "Reserved" row must carry job 0 and a "Durable" row a nonzero job. The insert comment uses the same two names, and the confirm comment uses "Durable". Neither name appears in the enum usages I can see. Sibling files have the same drift with other names: the held-kitchen reader uses "Prepared"/"Printed", cancellation confirmation says "Acknowledged", and the commercial kitchen reader says "Pending" and "Acknowledged". These were probably earlier names for the states that were never carried through. The practical effect is that the documented invariant and the checked invariant look like different things.

The fix is comment-only. Started replaces Reserved, and Spooled replaces Durable, matching the constants the code actually passes and compares. I could add a glossary mapping the old names to the new ones, or rename the enum members to match the prose. Both are worse. The enum is the stored value and the thing the checks test, so the prose should follow it. A glossary would keep the stale vocabulary alive. I leave the logic, bounds (1 to 1048576 bytes) and exception messages untouched.

The sibling comments change the same way. In the commercial kitchen reader, "Pending" maps to Skipped because it is tied to a plan with no bytes, and "Acknowledged" maps to Spooled. The files not shown here still need a grep for Reserved, Durable, Prepared, Printed, Pending and Acknowledged, so no stale term survives. No behaviour changes, so there is nothing new for a test to pin down. Existing tests that confirm Started-with-job-0 on insert and reject Spooled with a different job should keep passing unchanged.